Reading the instrument descriptor from an FS950 reports the wrong power-supply status, and can disturb the IO-module flag, because the status bits are packed and unpacked incorrectly. The AS950 has no test that reads its descriptor back from an instrument over Modbus, so a similar fault there would go unnoticed. Both instruments need their descriptor to come back intact, with every field, including power-supply status, correct.

In the FS950 descriptor the flag word puts the configuration error in bit 0, power-supply status in the bits under 0x0E, the IO module in 0x10 and the rain connector in 0x20. Today the read does `(data16 >> 1) & 0x0E`, which drops the status's low bit. The write does `(status & 0x0E) << 1`, which drops the low bit too and can push the value into 0x10. The fix is mask-then-shift on read and shift-then-mask on write, in every versioned load and save. The FS950 test pairs a non-zero status with `IsIoModuleDetected` so that any overlap would show.

For the AS950 I want the same end-to-end check. I build a version 2 descriptor, save it into the bench instrument at register 40184, open `AS950ModbusSerial` and call `ReadInstrumentDescriptor` for address 1. The test should pin down the version, an `InstrumentId` of AS950 (which I don't set by hand), firmware version, the 12-character serial number, site id, `Battery25Percent` and `DataLogPercentFull`. I pick 45.5, which a float holds exactly. I still need to check whether the AS950 descriptor packs its status bits the same faulty way. If it does, this test should fail until that is fixed too.